The pile cap summary that takes its results from the 3D finite element model is empty. For each stage the footing gets a blank deformation plot: no cap moments, no shears, no displacements and no reaction stresses. Another routine does fill these plots from the FE pile group, so the logic exists in two places and the two can drift apart. I want this routine to fill the footing's per-stage plots from the chosen 3D pile group's cap results, so the summary and design checks show real values. I want the duplicate to go away.

Right now PassCapResultsFrom3DFEM clears C.PileSprings. Then it loops jStage from 0 to p.GetNumberOfStages inclusive and adds a new, untouched DeformationPlotHelpers.DeformationPlot each time. The list ends up with the right number of entries, but every field is left at its default. Its third argument is named iStage, but it is never used. What the routine needs is an index into the design section's systematicFEMmodel.pilegroups, so I'm renaming it Indx and renaming the others F and DS to match. The population logic already lives in a twin in PileAnalysisCalculator. Rather than keep two copies, I'm moving that body here. The twin's only caller, which appears to be ZalreRel, then calls this routine. I still need to check that nothing else calls the twin before I delete it or reduce it to a forwarder.

I fetch the FEpilegroup3D once, before the stage loop, and for each stage read its slab.PileCapResults. I copy m11 and m22 max/min into AoMax/AoMin and ApMax/ApMin, and also into MaxMomentX/Y and MinMomentX/Y. The q1 and q2 shears go to ArMax/ArMin and AsMax/AsMin. Dx and Dy go to the matching fields, Dz goes to AgMax/AgMin, and Recmax/Recmin go to MaxStress/MinStress. PileCapResults holds max/min values with no stage index, so each stage entry gets the same numbers. That is how the twin behaves as far as I can tell, and I'm keeping it unchanged for now. The loop bound stays inclusive of GetNumberOfStages, like the current code.

Edge cases: Indx must be a valid index into pilegroups. The slab and its PileCapResults must already exist when this runs, or it will throw, so the call order in the caller needs a look. A test should build a design section with a known pile group and fixed cap results. It should check that PileSprings is cleared first, holds GetNumberOfStages + 1 entries, and that each field, especially the duplicated moment fields and the Dz-to-Ag mapping, carries the expected value.